Every query method in the log viewer's view model passes its result list to the data-access layer by reference, even though the callee only fills that list in and never reads what the caller passed. Callers have to pre-initialise a variable that gets thrown away, and the signature hides the fact that the method always produces a fresh list. I want the fetch API to state plainly that the row collection is an output, so callers no longer need to supply a starting value and the contract is clear.

Right now each paging path in this view model calls a data-access method with the start sequence number (int.MaxValue, int.MinValue, or a parsed seqnum/seqNum), a count (CommonParameter.FetchCount, or exportCount for export), getAllDay, and then ref newRows. Afterwards the code either loops over newRows or hands it to a DispatcherHelper.UIDispatcher InvokeAsync callback that updates the scroll position and the collection. The ref modifier means the callee may read the incoming list, but the callers only consume what comes back, so the parameter is really an output. With ref, every call site has to make sure newRows is definitely assigned first, probably by creating an empty list or setting it to null just to satisfy the compiler.

I'll change the parameter on the query method to out and update all six call sites to out newRows. I'm keeping the out parameter instead of returning the list because the method probably already uses its return value for something else, and turning that into a tuple would touch more code than needed. The callee implementation, which lives in another file, has to change as well: it must assign newRows on every path, including early returns and exception handlers, or it won't compile. I need to check that path carefully, because with ref a caller's empty list could hide a missing assignment, and with out that becomes a compile error. I also need to check that the callee never reads the incoming value. Any leftover pre-initialisation of newRows in the callers becomes redundant and can go.

The export loop matters here. It relies on a batch smaller than exportCount meaning the range is exhausted, so newRows must be non-null, and possibly empty, when no rows match. A test should cover a query that returns zero rows and confirm that the list comes back empty rather than null, that the export loop stops, and that the foreach and UI callbacks run without error.